Test files count shown text strings (Tj operators) on PDF pages by repeating `Pdfs.Operators(page).Count(o => o.Name == "Tj")` inline in some tests and through a private helper in another. The count should come from one place in the shared test helpers, so every test measures the same thing and a change to that measure is made only once. Unused `using` directives should go too.

Right now the merge test defines its own private static `ShownStrings(PdfPage)` over `Pdfs.Operators`. Another test file writes the same Count expression inline twice, for the page-number check and for the all-pages check. I'll move this into the shared `Pdfs` helper as a public static `ShownStrings` with a doc comment, delete the private copy, and point the inline calls at it. Making it a static method that takes a `PdfPage` and returns an int means the merge test can still pass it straight to `Select` as a method group. While I'm in `Pdfs`, `Outlines` builds the page list again for every outline entry. I'll build it once before `Walk` runs.

The `using xy.mergepdf;` in the merge test and the `using xy.pdf.util;` in the helpers file are probably unused. Both files sit in namespace `xy.pdf.util.Tests`, which already brings `xy.pdf.util` into scope. I still need to confirm nothing in the merge test needs `xy.mergepdf` once the helper moves. The expected counts, such as { 2, 3, 3, 3, 3, 3 }, 1 and 2, do not change, and the tests should pass exactly as they did before.